When stock serial numbers are reloaded for a filtered selection view, the selected list, selected quantity, and the emptied add/delete lists go onto the table's first row rather than the first row matching the filter. The wrong item gets updated, so the right row's serial selection must be the one refreshed.

Right now, when dvSNSelect has at least one row, the code writes lstSelect, SelectSNQty, lstAdd and lstDelete through dvSNSelect.Table.Rows[0]. That is the first row of the underlying DataTable, whatever the view's filter or sort. Because dvSNSelect is a filtered view, probably on the item being reloaded, its first visible row is usually a different one. So the fresh serial list and count land on an unrelated row. The row that should be refreshed keeps stale lists, and its add and delete lists are not cleared, even though the comment says they start empty on every reload.

The fix is to go through the view itself, dvSNSelect[0].Row, so the write hits the row that passed the filter. The guard on dvSNSelect.Count > 0 already makes that index safe. A test should build a table with several rows and filter the view to a row that is not first in the table. After the reload, that row should hold the new lstSelect and count and empty add/delete lists, and the table's first row should be untouched.